The table-of-contents picker hides its failures. If the tree cannot be loaded, the window opens empty and gives no reason. If looking up a chapter's path fails on select, the window closes anyway and the caller is left without a path. Users need to see the error, and in the second case the window should stay open so they can try again.

Today the tree-loading block ends in a bare catch that does nothing. Any exception leaves tocTree blank and says nothing about why. The two selection handlers fetch TocPathTitle through ThisGlobal.WcfClient.GetTocPathTitle, also inside empty catches, and then call this.Hide() either way. A failed service call therefore closes the window with TocPathTitle unset, and whatever reads it afterwards gets no path.

For the load failure I'd put the message in txt_Err, make it visible and collapse tocTree. That avoids stacking a modal on a window that hasn't appeared yet. For the selection failures a MessageBox matches the "错误" dialogs used elsewhere in the project, and returning before Hide keeps the window open for a retry. Both handlers need the same treatment. I should check that txt_Err exists in the XAML and starts collapsed. A test should fail GetTocPathTitle and assert that the window stays visible, then fail the tree load and assert that the error text shows in place of the tree.